In setup mode, switching between the preview pages of the setup tabs (Motion, Ruler, Text Overlay and the others) can leave the newly selected page's preview black. The camera picked on that page should show, and whatever is dragged over the picture, such as a motion area or a ruler, should be drawn on it.

The comment I am writing says SelectionChanging takes the preview video down when a tab is left. The handler that runs once the setup tab has changed returns early outside WORK_MODE.SETUP and then only reloads data for specific pages, for example buttonHardwareSetupReload_Click for the hardware page. Nothing there brings the video back, so after a switch the entered page's DisplayPreview probably stays black. The fix is to restore the overlay on the display that belongs to the page being entered. I go through the known preview controls (videoSetup, motionSetup, textOverlaySetup, rulerSetup, intelliGuard, intelliZoneSetup, ipCameraSetup, mineNiaSetup, visionCountSetup) and call OverlayRestore on each whose Display is contained in the selected tab. Using Contains instead of one branch per page keeps working wherever the display sits inside the page, and pages without a preview are simply skipped.

The restore runs before the existing reload branches, so that the preview is back before a page reloads its settings. A test should enter setup mode with the live cameras disabled, open the Motion and Ruler pages and pick the channel at index 2 on each. It should then check that the preview gets a frame and is no longer black, and that a mouse drag shows red trackers near the dragged shape.